Adding a new user profile can crash at random. When the four bytes taken from the new Guid read as int.MinValue, Math.Abs throws OverflowException and the add fails. New profile keys should always come out non-negative, in 0 to int.MaxValue, and the add should never throw.

Right now OnAfterAdd sets IdPerfil by reading the first four bytes of a fresh Guid as an Int32 and passing the result to Math.Abs. That is fine for every value except int.MinValue. Its positive counterpart does not fit in an int, so Math.Abs throws OverflowException and the add aborts. The comment claims the range is 0 to int.MaxValue but does not mention this failure. I could check for MinValue as a special case or retry, but ANDing with int.MaxValue clears the sign bit. It cannot overflow and always lands in 0..int.MaxValue. Negative inputs now map to different values than before (for example -1 becomes 2147483647, not 1). That does not matter for a random key.

The same Guid-to-Abs pattern appears in many other business objects' OnAfterAdd methods, and those should get the same masking and corrected comments. Collisions are still possible, and nothing checks against existing rows. A test should pin down that the bytes 00 00 00 80 give 0 instead of throwing, and that FF FF FF FF gives 2147483647.